The codebase still carries the ELTATIX name as its root namespace. Forms such as SettingsForm, the member card and points forms and the delivery submission form all live under ELTATIX and its sub-namespaces (Component, Entity, Member, WaiMai, ShoppingCart, Utils). The product should be identified as POSV throughout, so the root namespace and every reference to it need to become POSV. Behaviour, layout and event wiring must stay exactly as they are, and the whole solution must still build and run afterward.

Right now SettingsForm is declared in the ELTATIX namespace and imports ELTATIX.Component and ELTATIX.Entity. Its designer-style InitializeComponent also uses fully qualified names. It builds doubleBufferPanelX1 and doubleBufferPanelX2 as ELTATIX.Component.DoubleBufferPanelX and controlBox as ELTATIX.Component.ControlBox. The CloseClick, WindowMoveClick and KeyboardClick events are wired through ELTATIX.Component.ControlBox.EventHandler and WindowMoveEventHandler. The field declaration for doubleBufferPanelX2 is qualified the same way. Because the identifier is the namespace itself, a rename is the only change. Nothing about tabs, SettingContent handling or control properties needs to move.

The `using` lines alone are not enough. A rename has to reach every fully qualified reference, or the designer code stops compiling once the Component namespace moves. The other forms have the same pattern, and I'm updating them alongside: CardEditPwdForm and PointExchangeForm under Member, and DeliverySubmitForm under WaiMai. Their designer code references DoubleBufferPanelX, NumericTextBox, NormalTextBox and ControlBox with full names. I could import the namespace and shorten the designer names. I'm keeping them fully qualified with the new prefix instead, because the WinForms designer regenerates that form and a minimal textual swap keeps future designer diffs quiet. Other places probably still need a look. Resource manifest names are derived from the root namespace, so .resx lookups by type name could break if the project's default namespace isn't updated to match. Any reflection or string-based type lookups deserve a check as well, since this file imports System.Reflection. The assembly name and settings keys should be checked too.

To verify it, a full solution build must succeed with no leftover ELTATIX references. Opening SettingsForm should still create each tab's page control lazily on first visit. The close, move and keyboard buttons on the control box should still fire their handlers. The member and delivery forms should open with their embedded resources intact.